The device profile proxy layer no longer builds against the shared OSS model. Its conversion helpers use enum member names that the model's `LanguageCode`, `LockerProductionType` and `PrimeCardTicketProductionType` do not define. This blocks the profile service client and its tests. The converters need to map onto the members the model actually has. A locker production setting from the back office, for example "separate if no other ticket", should come through as the matching model value. Unknown or unparseable language codes should still fall back to English.

The language helper swaps '-' for '_' in codes longer than two characters. It then tries `Enum.Parse` on `LanguageCode` with the full code, retries with the first two characters, and falls back to a default. That default is written as `LanguageCode.English`. The model's members probably follow the short, parseable style, so English is `En` and there is no `English`. The locker converter maps `ApmVendingLockerProductionEnum` values onto `LockerProductionType.AlwaysSeparateTicket` and `SeparateIfNoOtherTicket`. The model spells these `Seperate`, and the test I am adding asserts `LockerProductionType.SeperateIfNoOtherTicket`. The prime card converter has the same kind of mismatch: it uses upper-case names like `PRESENTED_CARD`, while the model uses `PresentedCard`, `Tickets` and so on.

I could rename the model members to the spelling the proxy expects and correct "Seperate" while I'm at it. But the model is shared, and other callers, and possibly persisted or serialized values, depend on those names. Changing them ripples well beyond this client. So I adapt the proxy to the model as it stands, misspelling included, and leave any spelling cleanup as a separate decision. I am not changing the control flow. Parsing order, the two-character retry and the catch-all fallback stay as they are. An unrecognised locker enum value still ends up as the always-separate default.

Beyond these two helpers, the prime card converter and the base `Profile` type, which is gaining a virtual `Convert` that returns null by default, need to agree with the model too. I should check any other helpers that name enum members. The tests run the client against a local back-office stub. One test fetches the APM vending profile and pins the converted locker production type as `SeperateIfNoOtherTicket`, along with the receipt and one-touch settings. Another fetches a prime card service profile and checks that `PrimeCardTicketProductionType.Tickets` comes through.